Find-and-replace of routes has gaps. Sketch fields appear in the Replace dialog's list, but their routes are never rewritten, so a datasheet is left half-renamed. After Replace or Replace All, the dialog's field list still shows entries that were just changed. It should show only what still matches, which is nothing after Replace All. The tests can only confirm a replacement by polling for several seconds, which is slow and hides the stale list. The radio-group dialog opened from a radio's properties should also be checked: it must refuse a group name that is already taken.

The replace test in this file clicks ReplaceButton, fills the find and replace boxes, and captures the listed field names before pressing a button. It only checks that list against pumpTag, pumpRunning and qualifier after closing the form. Each outcome is then confirmed with SpinWait.SpinUntil and a 5000 timeout, because the replacement reaches the model through the event aggregator rather than directly. Nothing checks what the list shows after a replacement. On the form, ListFields is called straight after publishing ReplaceRouteEventForRibonPresenter. The presenter has probably not run by then, so the list refreshes against the old routes and stays stale.

I want the test to run on a Windows Forms message loop, the way Excel's thread does. AddinHost gets a WindowsFormsSynchronizationContext and restores the previous context on dispose. The aggregator's deliveries for that thread are then posted to the loop, and the test can run them with one Application.DoEvents instead of polling. On the form side, I queue the refresh with BeginInvoke so that it runs after the presenter's posted work. Calling ListFields synchronously would still read old routes. Keeping the spin-waits would still pass, but it would never notice the list, and it costs time on failure. With DoEvents the test is deterministic. The replace helper becomes a function that returns the list as it stands after the pump, and System.Threading is no longer needed in this file.

Sketches are the other gap. ABESketch has no ReplaceRoute override, so the base behaviour probably leaves its Route untouched even though the field matches the search. I give it an override that checks with DoReplaceRoute and then sets the replaced route, like the other field kinds. The test adds a sketch at B6 with Process:Pump.Material and expects it in the initial list after qualifier.

The test should pin down four cases.
- **Initial list:** before any button it shows pumpTag, pumpRunning, qualifier and sketch, checked inside the helper each time.
- **Replace on the first selected item:** only pumpTag becomes Process:Compressor.Tag, pumpRunning stays Process:Pump.Running, and the list that remains is pumpRunning, qualifier and sketch.
- **Replace All:** the list is empty and all four routes carry Compressor, including Process:Compressor.Material. The vessel route Mechanical:Vessel.Tag is unchanged.
- **Refusal:** all four routes are put back by swapping Compressor for Pump. Replace All to Blower must then log "not replaced", checked directly now rather than polled for, and leave the Pump routes in place.

For the radio test, the property form's buttonNewGroup opens AddEditRadiobuttonGroupForm. I type "Service", a group that already exists, with a valid route. I record whether buttonOK becomes enabled, then cancel. Afterwards the existing flow must still work: selecting group index 0 and value index 1 gives Service and Oil, and Service lists only this radio. The test asserts the taken name was never accepted. Whether the group form needs its own fix to disable OK still needs a look. The test is the guard either way.

Running the host under a message-loop context may affect other tests that rely on aggregator timing. Any remaining SpinWait users elsewhere should be checked, since their deliveries are now probably waiting for a pump. The shared tests in the same change also cover a cases form without a Rename button and a cancelled class-view browser that keeps the page class view. Those are independent of this file.